The preventative maintenance module's code still sits under the old BralaTro.MyWork namespaces. The project is moving to the MyData naming, so this module should live under MyData.MyWork. That keeps it consistent with the rest of the codebase and lets it resolve against the renamed interfaces and helpers.

SkipPMForm currently declares itself in BralaTro.MyWork.Modules.PreventativeMaintenance.Views and imports the Interface namespace under the same old prefix. Its _currentType field spells out the full BralaTro path to PMItemSplitViewWrapper.MeasureType. The rest of the module is moving to MyData.MyWork, including the designer partial for SkipPMForm. If this file stays behind, its partial halves split into two different classes, and the fully qualified MeasureType reference no longer resolves. So I rename the namespace, the using directive and the qualified type name together. I leave the MyData.Components.Control and MyData.Util imports as they are, because they already use the new prefix.

Some consumers, for example in FleetAndPlantManagement, keep their own BralaTro namespaces and only need their imports updated. A few other files still pull in BralaTro.Components or BralaTro.Data, and I need to check whether those targets have really moved. The test is simply that the solution builds and the form still opens with the right measure type.